Several stage 3 puzzle tests open with the same two setup steps: start the stage, then take the item. I want that setup written once and reused, so the tests read more clearly and any change to how a stage gets prepared happens in one place. Test behaviour should stay exactly as it is.

Right now J19_Stage3_OtherFlagsDoNothing and J19_Stage3_Boy1OpensTheHole each call Play.Started(3) and then Play.TakeItem() before doing anything else. I'll replace that pair with a call to a small helper that takes the stage number and runs the same two steps in the same order. The helper has to stay limited to those two steps. In the first test, PlayerPrefs.SetInt("flg", 3) must still run after the item is taken. If the helper reset prefs or set a flag itself, it would change what that test checks.

I'm using a parameterised helper rather than moving this into the test class constructor. The stage number is an argument, so other tests in the class probably start different stages or use a different setup, and a shared constructor would force one setup on all of them. I should look for other tests that repeat the same pair and could use the helper too. No assertions change. Both tests should pass unchanged, which shows the helper prepares the game state exactly as before.